The UI tests that drive the game through its harness each carry their own copies of the same setup code. The puzzles 6–10 tests and the puzzles 1–5 tests both have private helpers that read private game state by reflection and open a level's puzzle from the level menu with earlier sublevels completed. Other tests repeat the first-run name entry and the copying of the build's Assets folder. The copies drift apart and every new test needs more of them. I want one shared way to do these steps, and the puzzle tests should keep reaching the win panel unchanged.

Right now the puzzles 6–10 test class has its own `Field` helper. It walks the target's type and base types with `DeclaredOnly` binding flags and returns the value of the first instance field with the given name, public or not. If no type declares it, it throws `MissingFieldException`. On top of that sit `Controller`, which reaches `MainMono._stateMachine`, then `State`, then `PuzzleController`, and `Progress<T>`, which casts the controller's `Progress` field. `Idle` checks that the controller's `FxController` is not `InProcess()`. `Open(level)` does the full setup. It waits for the name input and types "Alice". It completes sublevels 1–7 of every level up to the target through the `ProfileManager` with three stars, syncs the achievements and sets the current level. It then presses Play, waits for the puzzle box's current icon in the level menu and clicks into `puzzleState`.

The puzzles 1–5 class calls `Progress<...>()` and `Open(level)` with the same meaning, so it probably has matching private copies. A config test also duplicates the asset copy, the restart on a new assets path and the name entry. The duplication is the real problem. Each copy makes its own choices about waits, and a change to the menu flow has to be fixed in several places.

I'm moving all of this onto the harness class. It gets a public static `Field` with the same base-type walk and exception, a `PuzzleController` property, `PuzzleProgress<T>()` and `OpenPuzzle(level)`. It also gets `NewPlayer`/`EnterName`, `CopyAssets` and `StartOn`, which serve the other tests. I considered a shared base class for the puzzle test classes instead, but that would still leave the config tests and any future suite with their own copies. The harness is already the object every test holds, and it already owns scene and input helpers, so the state access belongs there too. `Idle` stays local because only the puzzles 6–10 class uses it. It will read `FxController` through the harness's `Field` and `PuzzleController`.

The move has a few edge cases. The reflection walk has to keep `DeclaredOnly` plus the base-type loop. Otherwise private fields declared on a base state class would not be found, because `GetField` does not return a base class's private fields. The old name entry waited only for the input field to exist, so it could type before the field's default name fills in a few frames later. The new `EnterName` waits until the input shows text, asserts that the OK click lands and waits for the panel to close. If `OpenPuzzle` goes through that path, which it probably should, the existing `Frames(10)` pause after the name becomes unnecessary. The sublevel-completion loop, the level menu unlock wait and the 30-frame pauses should move over as they are, so puzzle timing doesn't change.

In this file the `System.Reflection` using goes away, along with the private helpers. The five tests call `GameHarness.OpenPuzzle` and `GameHarness.PuzzleProgress<...>` instead. The puzzles 1–5 file gets the same change, and there the `Utils` using probably becomes unused. The config test switches to `CopyAssets`, `StartOn` and `NewPlayer(android: true)`. I still need to check other test files for further private copies of these helpers.

The tests to rely on are the existing puzzle tests. Each opens its puzzle from sublevel 8, solves it with mouse moves and reaches the win panel. If they still pass, the shared open path and the reflection access behave as before. The info/help test checks that opening works for level 1. The config tests check that copied assets and a restart on them still take effect.